Two loot rules have no tests. The first is card star rolls, where each star should take its share of a running total of the star weights. The second is loot condition lists, where a group of conditions that already holds must not be undone by a later Or clause. Both are easy to break without anyone noticing. I want tests that pin each rule down with a small, readable case.

I only touch the town test class, next to the existing daily reward tests. For the star weights, I build a `ProtoRandomCardStarWeights` with `Star1Weight` 50 and `Star2Weight` 30. If the rolls fall in [0, 80), then 40 should give star 1 and 60 should give star 2. A roll of 60 is the telling one. An implementation that compares each roll against the raw weight, not the running sum, would not land on star 2. I still need to check how `GetStarForRoll` treats rolls right at 50 or past 80. I keep to values that are plainly inside each band so the test states the rule and nothing else.

For the conditions, I make a `RandomTableRoller` over a fresh town from `TownJobsTests.NewTown()` and pass null for the second argument. The list holds two PlayerLevel 1 conditions and then an Or with PlayerLevel 99. A new player is probably rank 1, so the first group holds, and `EvaluateAll` must return true. It has to do that even though the trailing Or term fails. This catches an evaluator that folds left and lets the last Or clause replace the result of the group before it. Whether null is a valid second argument to the roller still needs a look.